The XML doc comments in clsArb are misplaced. CountPairFills is preceded by two stacked summary blocks, and the first one describes AddExchPosn. AddExchPosn itself has no summary at all. IntelliSense and generated docs therefore show the wrong description for one method and nothing for the other. Each method should carry its own description.

Right now there are two consecutive summary blocks above CountPairFills. The first one says "Adds a completed leg's fill to the signed share count of its exchange," which really describes AddExchPosn. The second one says the pair's fills count in the positions before Leg3 unwinds the excess, and that is the correct text for CountPairFills. Two summary elements on one member are malformed doc XML. The compiler will probably warn, and tooling may pick the wrong text. Meanwhile AddExchPosn, which checks stLeg.Exch against ExchSegment.NSECash and then the order type, has no documentation.

The fix is to move the orphaned summary down so it sits directly above AddExchPosn. I won't delete it or merge it into the other block. The wording is accurate and matches what AddExchPosn does, so relocating it is the smallest correct change. No behaviour changes and no other code is involved. The only thing to confirm is that the build no longer warns about a duplicate summary on CountPairFills.